Full-screen interstitial and rect ads never appear. The navigation, level-success and level-failed counters reach their targets, but no ad is fetched beforehand or shown afterwards. The wait-timer dialog also gets no rect ad on a rect wait day. I want each counter to fetch its ad one step before its target and show it on the target. The count should then start over toward the next entry in its list. Nothing should be fetched or shown while full or rect ads are switched off.

FullAds_Update runs from the engine's Update, but its body is empty. The counters probably do their part: they set PlayerPrefs keys such as FULLNAVIGATION_CALL, SHOWFULL_NAVIGATION, SHOWRECT_LEVEL and the rect equivalents to 0, and they set Rectwaitbool or Intwaitbool for the wait timer. Nothing ever reads those signals. So GetFullIntAds, ShowFullIntAds, GetFullRectAds, ShowFullRectAds and the *1 wait-timer fetches are never reached from this path.

I will treat each key as a one-shot flag. A small helper returns true only when the key exists and holds 0, and it deletes the key so the action fires once. I join the pair of *_CALL checks with a non-short-circuit |. That way a navigation flag and a level flag raised together are both consumed, yet only one fetch happens. The full block runs only when showFullAds == 1 and the rect block only when showRectAds == 1. For a show flag I reset the temp counter and advance the list index, so the next cycle uses the next target. A level show has to know which counter fired. I take it to be the success counter when temp_*_LevelSuccess equals its target, and the failed counter otherwise. The rect level call key is spelled RECTLEVEl_CALL, with an odd lowercase l. I still need to check that the counter writes exactly that spelling. The wait booleans are cleared before their fetch, so each raise leads to a single fetch.

A test should cycle each counter and assert three things. The fetch request goes out only on step target−1. Exactly one device show happens on the target step. The following cycle uses the next target. With the ads disabled in settings, there should be no getFull request and no AdView output. A rect wait day should fetch getFullRecAds and set the rect wait timer view.